On devices whose culture uses a comma as the decimal separator, numeric properties such as "1.5" are misread or fail to parse when read as double or float. They should read the same on every device. Separately, a null entry in a list of Hashtables should produce a warning, not an exception.

GetDouble parses the stored value with double.Parse and no culture, and GetFloat passes NumberStyles.Float but also no culture. Both therefore follow the current culture. Under a culture like de-DE, "1.5" is either rejected or read with the dot as a group separator. The existing comment already admits this. The data comes from the server in a fixed dot format, so I will pass CultureInfo.InvariantCulture to both parsers and update the comment. I won't switch to TryParse or add fallbacks, because that would change what a malformed value does, and culture is the only thing that's wrong. GetFloat keeps NumberStyles.Float.

In the list-reading branch, the call to UnexpectedTypeWarning evaluates py.GetType() for its argument. When the list holds a null, that throws NullReferenceException instead of warning. I will report "null" in that case. A test should set CurrentCulture to de-DE, read "1.5" through GetDouble and GetFloat, expect 1.5, and restore the culture afterwards.